The data backup page under Common/SysManage fails to produce a usable backup. It either reports "Backup Fail" or writes the file somewhere the download link cannot find it. Admins need a backup written to the site's App_Data folder that they can then download.

The page builds the backup file name from DataName plus unpadded date parts and an hour, ending in ".bak". It then resolves the storage folder with Server.MapPath("../App_Data/"). That path is relative to the page, and the page sits at Common/SysManage/DataBackup.aspx, so "../" points into Common rather than the application root. That folder probably does not exist, so the write fails. Even if the write worked, the file would land away from where FilePath says it is. FilePath stores "App_Data\\" plus the file name for the later download postback, and that is probably read against the root. Using "~/App_Data/" anchors the path to the application root, so it no longer depends on where the page lives. It also matches the relative path handed to ShowFile.

A test should log in as admin and post back btnSave. It should check that "Backup Fail" is absent and that "backuped to server successfully" appears. It should then post back LbtnDownLoad and check that the returned content includes "CREATE TABLE". That proves the written file and the downloaded file are the same one. I still need to check whether other pages resolve App_Data the same relative way.